The Basic authentication handler's header parsing is harder to read than it needs to be. The raw header is held in one variable and then copied into a second one whose name suggests it holds only the encoded credentials, when it actually holds the whole header, scheme prefix included. This should be tidied up for readability, and authentication behaviour must stay exactly the same.

Today the handler reads Request.Headers["Authorization"] into a StringValues and converts it to a string called encodedUsernamePassword. That name is misleading: the string still starts with "Basic ". It is checked for that prefix case-insensitively, and only its substring after "Basic ".Length is passed to Convert.TryFromBase64String. The intermediate StringValues variable exists only to be converted, and it is the only reason the Microsoft.Extensions.Primitives using is there. I'll call ToString() directly on the indexer result and store it in a single string named authorizationHeader, which describes what it really holds. Then I'll drop the now-unused using. I'm making the same kind of small cleanups in the hash and log-directory helpers at the same time.

Behaviour must not change. The prefix check, the byte buffer sized to the header length, the base64 decode, the split on ':' into at most two parts, and every failure message stay as they are. Calling ToString() on the indexer gives the same string as before, including when there are several header values. Tests should pin down four cases: a well-formed Basic header still authenticates, a missing header still fails with "Authorization header missing.", a non-Basic scheme still fails with the scheme message, and malformed base64 still fails with "Authorization header is not valid base64."